The drive parameter table pairs the wrong parameters when it builds its track-gains wrappers. Today it wraps the two current-speed gain parameters and pairs each with a nominal-speed parameter. What should be wrapped are the proportional and integral gains, Kp and Ki. Each should be paired with its zero-speed counterpart, KpZero or KiZero, and with the TrackGains field. Until this is fixed, anything that looks up Kp or Ki gets the plain parameter instead of the track-gains-aware one, so gain tracking does not apply where it should.

The constructor walks the parameter collection once and switches on ParamKey. For MP_GAIN_CURRENT_SPEED it builds a TrackGainsParameter from three things: the parameter cast to INodeParameter<int>, the MP_GAIN_NOMINAL_MOTOR_SPEED entry found with FirstOrDefault over the whole collection and cast to IParameter<int>, and GetTrackGainsField(parameters). MP_GAIN_CURRENT_FINAL_SPEED is handled the same way with MP_GAIN_NOMINAL_FINAL_SPEED. UNKNOWN is skipped, and everything else goes into the table unchanged. The problem is which keys are used. The gains that need tracking are Kp and Ki, and their partners are KpZero and KiZero. Other code in the project is moving to those names as well.

I am keeping the structure and only changing the four keys. Searching the full collection for the partner keeps the result independent of order, so KpZero can come before or after Kp. Looking the partner up in m_parameterTable while it is still being filled would break that, so I am not doing it. The behaviour stays the same otherwise: a missing KpZero or KiZero is passed as null, and a partner of the wrong type makes the cast throw InvalidCastException. I also need to update the header comment, the comment inside the Kp case, and the NodeParameters doc so they name Kp and Ki.

After this, Kp and Ki are stored as their TrackGainsParameter wrappers. The indexer and NodeParameters will return those wrappers, and the TryGet methods will narrow them by type test. The old MP_GAIN keys, if they appear, now fall into the default path and are stored unchanged. Callers that ask for Kp or Ki through TryGetParam with a particular interface still need a look. They will get false instead of the parameter if TrackGainsParameter does not implement the interface they ask for. TrackGainsParameter itself probably needs no change.

A test should build collections that contain Kp, KpZero, Ki and KiZero in different orders. It should check that the Kp and Ki entries are TrackGainsParameter objects and that Ki is paired with KiZero rather than KpZero. It should cover a collection with KpZero missing, where the wrapper gets null, and a collection with old MP_GAIN keys, which should be stored as plain objects. It should also confirm that UNKNOWN entries still never reach the table.